When a file download in the installer fails, for example because the server returns a missing file, the failure is not surfaced. The installer sits waiting instead of reporting the error. A failed download should propagate as an error so the installer can tell the user.

In the view model, the download is started with client.StartDownload() without awaiting the returned task. The code then blocks on Monitor.Wait until a ProgressCompleted handler pulses the lock. If the download faults, that handler probably never fires, so the wait never returns and the exception sits unobserved on the discarded task. Keeping the lock handshake and adding an error event would duplicate what the task already carries. So I'm dropping the lock and blocking on StartDownload().GetAwaiter().GetResult(). That keeps the method synchronous for its caller and rethrows the original exception, not an AggregateException. I still need to check that the caller reports it.

The existing test only covers the happy path. I'm extending it, and renaming it to match, so that it also asks HttpClientHelper for a path the test server doesn't serve and expects HttpRequestException. This pins down that StartDownload itself faults rather than completing quietly. That needs System.Net.Http in the test file.